When a slicer, or a range slicer not treated as a visual, links to an id with no matching data visual, the list of linked visuals it returns holds null entries. Callers then hit null-reference failures during refresh. Dangling links should be skipped so that only real visuals come back.

For a slicer, or a range slicer when rangeSlicerAsVisual is false, the method takes the ids from GetChartAssociations and maps each to the first visual in allDataVisuals whose Id string matches. If no visual matches, FirstOrDefault returns null, so a stale or deleted association puts a null into the result. The comment even says so. Anything downstream that iterates and dereferences the entries will throw. The other branch, which filters allDataVisuals directly, cannot produce nulls.

The simplest fix is to filter out nulls right after the Select, which keeps the lazy behaviour and the re-reading of allDataVisuals on each enumeration. I'll update the comment to say missing ids are skipped. Callers that null-check are probably now redundant but harmless, so they still need a look. A test should give a slicer one valid and one dangling association and check that exactly one non-null visual comes back.